The connector's "new" menu code fails to build against the renamed menu verbs and the list type that `ConnectorNewMenu.VerbsOf` now returns. The folder check in the context menu should compile again. A "New folder" item should keep showing, disabled with its reason, whenever the driver offers folders.

Right now this spot stores the result of `ConnectorNewMenu.VerbsOf(driver, driver)` in a `ConnectorNewMenuVerb[]` and tests it for `ConnectorNewMenuVerb.Folder`. The verbs are being renamed with a "New"/action prefix: `NewTag`, `NewDevice`, `NewSerialLine`, `NewBroker`, `PairDevice`, and presumably `NewFolder`. The switch elsewhere in the component already uses those names. `VerbsOf` probably hands back a read-only list now rather than an array, so the array declaration no longer fits. I'll type the local as `IReadOnlyList<ConnectorNewMenuVerb>` instead of casting or copying to an array. `Contains` on it should still resolve through LINQ, assuming `System.Linq` is already imported here, which needs a look. Then I'll check for `NewFolder`.

The behaviour should stay the same. If folders are offered, the item appears and carries `NewBlockReason`, or the driver-missing notice, as its disabled reason instead of disappearing. A test should cover two cases. First, a driver whose verbs include folders yields a disabled folder item with the right reason. Second, a driver without that verb yields no folder item.